After switching a furniture item's skin, it should come to rest at the new skin's configured height. Today its recorded rest height can end up wrong. Showing the star count badge more than once also stacks extra pulsing colour animations on the badge sprite. Both should behave the same however often they happen.

In the skin-swap branch, `BaseStaticAnim.FurnitureDown` is asked to drop the item to `furnitureItemDatas.localPostion.y`. After that call and the hiding of the copy child, `initPos` is read from `transform.localPosition.y`. If `FurnitureDown` animates the drop over time, as its name suggests, the transform is still at the held height at that point. The rest height recorded is then the raised position, not the configured one. I want `initPos` set from `furnitureItemDatas.localPostion.y` directly. That value is already the drop target, so it is correct whether or not the move is animated. It also avoids waiting on a callback, and the `null` passed as the completion argument stays as it is.

In the star method, the looping `DOColor` runs on the SpriteRenderer of `GetChild(1).GetChild(0)`. The `DOKill` just before it targets the SpriteRenderer on `GetChild(1)` itself, so it never stops that loop. Each repeat call adds another infinite yoyo on the same sprite. I point the kill at the same child's renderer. A test should check two things: after a swap, `initPos` equals the config y, and after several star calls only one colour tween is running on that child sprite.